On the Other settings page, the operator row selected in the list does not always match the operator code the unit reports. Under Mono another row can end up selected. That makes the settings rebuilt from the panels differ from the ones read. The page should show the operator that was read, and in automatic mode no operator should be selected.

In PannelloSim, the operator-mode property setter checks one of the radio buttons. If that button is already the checked one, no event fires, so ControlloManAuto never runs and the automatic-mode rule (no operator row selected) is not applied. Load already calls it. The setter should call it too, every time, instead of depending on a CheckedChanged that may never come. When the code is set, the loop over DataGridView1.Rows shows the matching row, scrolls to it and selects it. It never makes that row current, though. Under Mono the grid makes its first visible row current when its window handle is created. Hiding the other countries' rows afterwards can also move the current row, and the selection goes with it.

My fix has two parts. First, I force the handle to exist before the loop runs. Second, I set CurrentCell to the matching row's first cell along with setting Selected. A test should read a manual-mode code that is not the first row for its country, such as 22210, and also a factory eeprom. It should open the Other settings page and assert that ImpostazioniScrittura gives back the same eeprom bytes as curr.